The simple text map parser loses or chokes on maps when the input is loosely formatted. A map followed directly by another map's header, or by a pack header, without a separator line, gets dropped, and repeated separator lines after a map can break parsing. All such maps should be kept.

Right now `currentMap` is only committed to `mapDictionary` in two places. One is the separator branch. The other is on a pack header, and only when `mapDictionary.Count != 0`. That causes three failures. A pack whose only map has no separator after it is never stored, because the count is still zero. A new map header sets `currentMap = null` and overwrites the unfinished map without saving it. The separator branch adds the map but leaves `currentMap` set. So a second separator or a following pack header would try to add the same id again, which probably throws a duplicate key error.

My fix is to treat "a map ends" the same way at every boundary. On a pack header, I commit `currentMap` before the count check. On a map header, I commit the previous map before resetting. After the separator adds a map, I clear `currentMap`. Doing this is simpler than requiring separators in the input. The test should cover three cases: two adjacent maps with no separator (pack A keeps ids 0 and 1), two separator lines in a row, and a single map directly before a pack header (pack B keeps "E").